Code that derives from this instance class cannot customize how related instances are found for a relationship class, direction and target class. It also cannot reuse the nested enumerable that yields those related instances. Subclasses elsewhere in the same assembly need both, so that specialized instance types can supply their own related-instance lookup.

Today GetRelatedInstances(relClass, direction, toClass) is a plain public method. It throws an ArgumentError when relClass is null and otherwise builds its result itself, so a derived instance type has no way to change that result. The nested RelationshipInstancesEnumerable, which walks the relationships and probably yields the source or target instances, is private. An override in the same assembly therefore cannot build the same kind of sequence without copying the class.

I'll make the method virtual and widen the nested class to internal. That lets subclasses in this assembly reuse it while it stays out of the public API, which is narrower than making it public or protected. Overrides then become responsible for the null-relClass check, or they should call the base method. Tests should confirm that the base behaviour is unchanged, including the exception when relClass is null. They should also confirm that a derived override is the one called when GetRelatedInstances is reached through a reference typed as the base class.